The indexed-image resize routine locks the source and destination bitmaps into variables named image8bitSrc and image8bitDest, even though the copy logic reads the bit depth from the source's pixel format and is not limited to 8-bit images. The names mislead anyone reading or maintaining the code into thinking only 8bpp images are handled. The locked data should be named for the role it plays, source or resized output, so the code describes what it really does. Behaviour must not change.

The resize method locks the source bitmap read-only and the resized bitmap write-only, then takes Scan0 and Stride from each to copy pixels. It unlocks both in nested finally blocks. The bit depth comes from Image.GetPixelFormatSize(source.PixelFormat) and is stored in bitsPerPixel, so the copy is meant to work for indexed formats in general, not only 8bpp. The names image8bitSrc and image8bitDest still suggest a single 8-bit format, which sends readers the wrong way when they try to understand how the routine handles other indexed depths.

I want names that say which bitmap each BitmapData belongs to. sourceData and resizedData line up with the existing source and resizedImage variables, so each lock is easy to pair with the bitmap it came from and with the matching UnlockBits call. I could also rename pSrc, pDest, srcStride and destStride. They already say what they are and don't claim a bit depth, so I leave them alone to keep the change small.

Every use is local to this method: the two LockBits assignments, the Scan0 and Stride reads, and the two UnlockBits calls in the finally blocks. All of them have to change together or the code won't compile. Nothing outside the method can refer to these locals, so no other file needs to change. It is a pure rename with no change in behaviour. The existing resize tests should pass unchanged, and I see no need for a new test beyond a build and the existing run.